The group-master form no longer builds. Everywhere it checks whether a group uses manual network addressing, it names a member of `EnumVarie.eNetworkAdd` that probably does not match how the enum's manual-addressing member is actually named. The same kind of mismatch seems to affect other forms in the download and parameter-programming path.

The form should compile again and keep its current behaviour:
- Save a start address only for manual addressing.
- Otherwise show the real network address.
- Allow editing the address only when creating a plant, or when editing a group set to manual addressing.

Every decision in this form about network addressing depends on one comparison: `.NetworkAdd` against `EnumVarie.eNetworkAdd.AddressManual`. That comparison controls four things:
- When saving, `StartNetworkAdd` is copied from `m_StartNetworkAdd` only in manual mode.
- When loading, the spinner gets `.StartNetworkAdd` in manual mode and `.RealNetworkAdd` otherwise.
- `frmNetworkAdd.Enabled` uses it, both before and inside the non-RS485VMU branch.
- `m_StartNetworkAdd.Enabled` uses it inside that same branch.

If that member name does not resolve, the form fails to build.

The cause is probably a name mismatch between these references and the enum's definition. The parameter-programming dialog sets `SelNetworkAdd = eNetworkAdd.AddressManual` too, so it needs the same rename to `Manual`. I could instead add an `AddressManual` alias to the enum. I would rather not: it leaves two names for one value, and callers would keep drifting apart. The fix is to reference the existing member in every spot. There are five occurrences in this file, and I want all of them consistent so that saving, loading and enabling agree on what "manual" means.

Behaviour should not change. The RS485VMU branch still hides the frame and forces the address to 1 regardless of mode. The enablement rule is still the same: `NewImpianto`, or `NewEditGruppo` with manual addressing.

Other files need the same treatment, because they have similar stale names, to be replaced with:
- `CCommConfig.EnumInterfaceType.RS232`
- `eVerifyModule.VerifyModuleType`
- `eSelGruppoDownload.Impianto`, in both the parameter dialog and the plant manager.

I should also search the rest of the project for any remaining `AddressManual` references, since other callers probably exist.

Testing comes down to a clean build, plus a check on the form:
- A group in manual mode round-trips its start address through load and save.
- A non-manual group displays `RealNetworkAdd` and does not overwrite `StartNetworkAdd`.
- The address controls are editable for a new plant and for an edited manual group, but not for an edited automatic one.
- RS485VMU still hides the frame and shows 1.